The user lookup code has misleading local and parameter names. `intentReference` holds an NTAccount, not an intent. `GetDisplayName` calls its argument `username` even though it looks up by security identifier. The `PrincipalContext` is named `principal`. These names make the Windows account lookup path hard to follow and review. The task is to rename them so they say what they hold, with no change in behaviour.

In the translation path, the code builds an `NTAccount` from the domain-qualified username and stores it in `intentReference`, which says nothing about what it is. I rename it `account`. Any `SystemException` from `Translate` is still treated as no user. In `GetDisplayName`, the first parameter is called `username`, but it is passed to `UserPrincipal.FindByIdentity`. Judging from the surrounding flow, it is probably a SID string. I still need to check the callers to confirm that, and `securityIdentifier` fits only if they pass a SID. The `PrincipalContext` local is named `principal`, which is easy to confuse with the `userPrincipal` declared right after it, so it becomes `context`.

These are renames only. Both `using` scopes, the try/catch structure and the argument order stay as they are. The companion cleanup in the user service follows the same idea. It drops `$` from log strings that have no placeholders and collapses the credential split into one `credentials` array. No new tests are needed. The existing lookup tests, if any, should still pass unchanged, and the build must stay warning-free under the Windows platform attribute.